For very fine grids, with a small cell size dx, the particle time step written to the MOHID configuration rounds down to zero seconds. That leaves the run with an invalid step. Small dx should instead give a usable time step of at least one minute that still divides an hour evenly.

In both places that handle the `dt_partic` keyword, the step starts as `(int)(dx * 100000 / 60) * 60`, which is dx × 100000 seconds rounded down to whole minutes. When dx × 100000 is under 60, that result is 0. Then `x1 / dt` is a double division by zero, so `time` is not finite, and the `while (time != (int)time)` loop has no sound value to work from. Whatever comes out of it, the resulting step cannot be a real positive divisor of 3600.

I'll clamp the starting value with `Math.Max(60, ...)` in both copies. Sixty seconds is the smallest whole-minute step and divides 3600 exactly, so the loop exits at once. Throwing on fine grids would fail runs that can reasonably use a one-minute step, so I prefer the clamp. I'll also update the explanatory comment in the first copy to mention the 60 s floor. A test should check that a tiny dx such as 0.0001 yields 60 and that dx = 0.01 still yields 900.